In several recompiled ARM9 functions that return by popping the saved link register straight into the PC, the CPSR Thumb bit is set wrongly after the return. It follows bit 0 of whatever R14 holds at that moment, not bit 0 of the return address actually popped off the stack. When the body has made calls of its own, R14 no longer matches the caller. The caller can then resume in the wrong instruction set, and execution goes wrong. After such a return, the T bit should always match the address the function is really returning to.

Each affected epilogue reads the saved return address from the stack into a local such as `__target`, `__target2`, `___nextAddr_cf_12`, `rec_020A4E6A_1` or `__pop1`. It charges `JumpCycles` using that value's low bit and checks the value against the expected return point, falling back to `Recomp.IndirectJump` and `Recomp.TailJump` on a mismatch. Then, on the normal path, it calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. That disagrees with what the hardware does: a pop into PC interworks on bit 0 of the loaded word, not on LR. Inside a non-leaf function, R14 has usually been overwritten by the function's own BL calls, so its low bit reflects the last callee's return state. The caller's state is lost.

The fix is to feed the popped local into `WriteCPSR` in place of `ctx.R14`. I keep the existing mask and shift forms, including `~0x20u` and `0xFFFFFFDFu`, and reword the comments to say "return address" instead of R14. I won't copy the popped value back into R14 to keep the old expression working, because that would change register state the caller could observe.

The catch is scope. In several functions the pop happens inside a `while (true)` or `do { } while (false)` block, and the local is declared there, so it isn't visible at the `WriteCPSR` after the loop. I'll hoist the declaration to just before the loop and turn the inner declaration into a plain assignment. C# definite assignment should still hold, since every path that reaches the code after the loop assigns the value before breaking out. The compiler will confirm this. In the first two epilogues of this file, the `__target`/`__target2` locals already seem to be in scope, so only the expression changes. The same pattern repeats across other recompiled files, and I'll probably need to grep for every `ctx.R14 & 1` after a pop-to-PC epilogue, then fix each one the same way.

A test should call one of these functions from Thumb code while its body makes an inner call from ARM, leaving R14 with bit 0 clear. After the return, the T bit should be set. The mirror case matters too: an ARM caller with an odd R14 left inside must come back with T clear. I also want a check that the cycle accounting and the mismatch fallback paths behave as before.